The theme-statistics code in the GUI script is misleading to read, though it behaves correctly. In Check_Statistik and Cheat_Statistik, the note on the current theme index says "0-8", while the value is akt_thema+1 and so runs 1-9. The minimum pair count is held in a variable whose name means "smallest word" instead of "smallest value". The summary on the c_stat class describes locking new levels instead of what the class holds. Please make the names and comments match what the code does, so the unlock and medal rules are easier to follow. Behaviour must stay exactly the same.

Check_Statistik turns akt_thema into akt = akt_thema+1 so it can index t_stat. The comment above that line already says akt_thema is 0-based and t_stat is indexed 1-9. The trailing note on the assignment still says "0-8", and Cheat_Statistik has the same wrong note. akt is the 1-based slot, 1 to 9, which is also why the unlock branch guards with akt<9 before it touches t_stat[akt+1]. I am changing both notes to "1-9" so they agree with the block comment and the guard.

The local kleinstesWort holds the lowest pair_found value over pictures 1 to 10, and every award decision depends on it. "Wort" means word, which is simply wrong here. The debug line already prints "kleinster Wert", so renaming the variable to kleinsterWert makes the code match its own log and the section comment. I considered a descriptive English name, but the method's section comments and identifiers are German, so keeping the German form is more consistent. The rename touches the declaration, the loop that finds the minimum, the log call and all four branch conditions. I will leave the log message text itself alone.

The c_stat summary currently says new levels are locked with an eleven-slot pair count array. That sentence mixes up purpose and storage. The class is the statistics record for one theme. I will describe it as pairs found per picture in slots 1 to 10, plus the locked flag and the medal value 0 to 3, which matches the medal levels set in Check_Statistik. Slot 0 of pair_found is probably unused, and it is worth checking that nothing else relies on it before the comment stops mentioning it.

No logic changes. The comparisons stay exactly as they are: unlock when the minimum is greater than 1, bronze at 10 or more with medal 0, silver at 20 with medal 1, gold at 50 with medal 2. A test would seed pair_found values and confirm that unlocks and medal steps happen at those same thresholds. Cheat_Statistik still sets every picture to 10, so it should still lead to bronze once the next theme is already unlocked.